When a user types a brand-new recipient into the recipient dialog and saves, the recipient is not stored. Once company data exists, the dialog treats every recipient as already on file and updates instead of inserting. Separately, under Mono, pressing Esci leaves the caller waiting forever. New recipients should be saved, and cancelling should close the dialog cleanly.

In the loop that reads the Generali row, RicavaId sets blnNuovo to False on every row it reads. That flag should mean "this recipient already exists in DestinatarioFt", but it is being tied to whether company data exists. On any database with company data, Save therefore issues an UPDATE on DestinatarioFt for a recipient that is not there. The UPDATE matches nothing, and the new recipient is silently lost. I will drop that assignment so that blnNuovo only tracks the recipient. I will also reword the field's comment to say the search clears it when it fills in a recipient on file. I still need to check that the search handler really sets blnNuovo to False. If it does not, picking an existing recipient would start inserting duplicates. A test should save the company data, type a new recipient in, and then find that row in DestinatarioFt. Another should pick one of two recipients on file through the search and check that the saved row matches it.

cmdEsci_Click closes the form and then shows the warning. Under Mono, a message box shown after Close of a modal form that disposes itself ends at once, and ShowDialog is left waiting. Showing the message first and then closing fixes this. _Risultato stays False, so the caller still sees the operation as not completed.